In the camera control code, the branch that builds a triangle marker's id string uses a local array named "temp". The name hides what the array is for: it holds the three vertex ids in sorted order so that the same triangle always gets the same key. I want that intent obvious to the next reader, without changing the returned strings.

The triangle branch copies id0, id1 and id2 into a three-element array and runs three compare-and-swap steps on it. It compares positions 1 and 2, then 0 and 1, then 1 and 2 again, which leaves the array in ascending order. It then returns "t" plus the three values joined by underscores. The edge branch does the same thing inline with Mathf.Min and Mathf.Max. Calling the array "temp" suggests throwaway scratch space, when it is really the canonical ordering the key depends on. That is a readability problem, not a behaviour bug.

I'm only renaming the array to sortedIds everywhere in this branch. I considered replacing the hand-written swaps with Array.Sort or a min/max formulation, but that changes how the code looks, and could change allocation, for no real benefit. It also widens the review. The swap variable and the order of comparisons stay exactly the same, so the output for any input, including equal ids, is unchanged. A test should check that all six permutations of three ids, plus cases with repeated ids, produce the same string as before.